When the icon binding path or the text binding path is empty, the list control still gets a DataTemplate as its ItemTemplate, but that template has no visual tree. Items should instead fall back to the default rendering, so a partly configured control still shows its items in a usable way.

Today the template-building method always creates a DataTemplate, assigns CreateItemVisualTree's result to its VisualTree, and sets ItemTemplate to it. CreateItemVisualTree builds the icon-and-text panel only when both iconBinding and textBinding are non-empty. Otherwise it probably returns null, and that null becomes the template's VisualTree. The control then has an ItemTemplate with no visual tree, where the items should use the default presentation.

My fix is to check for a null tree right after calling CreateItemVisualTree. If it is null, I set ItemTemplate to null and return null rather than a half-built template. I am not making the factory return some placeholder element, because a virtual method returning null is a clean "no custom layout" signal that subclasses can also use. I also need to update the comment that promises a template without a visual tree. Callers of the method's return value may need a look, since they can now get null. The same pattern exists in sibling list controls, and they should change the same way. A test should pin down three cases: ItemTemplate is null when either path is empty, ItemTemplate is null when both are empty, and ItemTemplate has the panel when both are set.